In the download tracker model, the field that holds the download tracker is named `_uploadTracker`, which misleads anyone reading the code about what it reports. Clean this up so that names say what the objects really are. Behaviour must stay exactly the same.

DownloadTrackerModel keeps an IDownloadTracker in a field called `_uploadTracker`. The constructor assigns a new DownloadTracker to it, and the loop over `_trackingData` calls `ImagesExported` on it with each tuple's three items. Nothing about uploads happens here. The name is a leftover that makes the code look like it reports something else, so I am renaming the field to `_downloadTracker`. It is private and readonly, so the only references are the declaration, the constructor assignment and the `ImagesExported` call. Nothing outside the class should need to change, though a quick search for the old name is worth doing.

This belongs to a wider naming cleanup. In the watermark helpers, a `resizedImage` variable actually holds the watermarked render at the source size, so it becomes `watermarkedImage`. Unneeded `PubSubEvent` casts on `GetEvent(...).Publish()` calls are also going away. There is no behaviour change, so the existing tests should simply still pass. If anything, a test can check that `ImagesExported` is still called once per tracking entry with the same arguments.